The tooltip helper that refreshes a store's tooltip carries a misspelled name, "Reveiver" instead of "Receiver". The typo appears at the declaration and at every place that subscribes it to store changes and world object removal. It makes the code harder to search and read. The name should be spelled correctly everywhere, and the tooltip refresh behaviour should stay exactly as it is.

Tooltips.StoreObjectReveiverUpdateTooltip is internal and static. It returns early unless it gets a StoreObject, and otherwise works from the store's single owning user to update the tooltip. It is wired up in three places in this file. One is the WorldObjectManager.WorldObjectRemovedEvent handler. The other two are the ChangeWatcher.WatchPropOnAllInstances callbacks on StoreObject.Enabled and StoreObject.Name. The only problem is the misspelling. The logic is fine, so I am doing a pure rename to StoreObjectReceiverUpdateTooltip and not touching the method body.

A compatibility alias or wrapper under the old name isn't worth it. The method is internal, so nothing outside the assembly can bind to it. Keeping the typo alive would defeat the point. I rename the declaration in the tooltips file and update all three call sites here in the same change, or the build breaks. I still need to search the rest of the project for any other references to the old spelling, such as comments, reflection lookups by string, or other subscriptions. The lambdas keep passing the same parent argument, and the subscription order stays the same. No test needs new assertions. The code should compile, and a store's tooltip should still refresh when the store is renamed, enabled or disabled, or removed from the world.